The timeline core tests leave two gaps. Nothing checks that a playing timeline jumps back to the start of a clip in the "Loop" category when it reaches that clip's end, or that it signals the loop to subscribers. The save/load test only uses a plain clip, so a keyframes clip could lose its keyframes on the way through XML and no test would fail. The tests should cover both. They also need to run reliably when another test class initializes the same VL factory in parallel.

Today CoreTests builds timelines with a plain `Clip(...)` helper and checks adding, undo/redo and serialization. The serialization test calls the `Otb5JmblH0JPwH2dgD0qnLInitializer` assembly initializer on `VLFactory.Current`, then serializes a `TildaTimeline_C` holding a single "Stop" clip and compares the split fields after reading it back. The comparison covers name, id, start, duration, fades and category, but a plain clip has no keyframes, so their round-trip is never checked. I want the clip in that test to be a `KeyframesClip_R` built with `Create_` using the same name, start, duration, fades and category, so the existing field assertion still holds. I add one keyframe at frame 5 with a single float value. After deserializing, I cast the clip back to `KeyframesClip_R`, call `GetKeyframes`, and assert there is exactly one keyframe.

Looping has no test either. I place a clip at frame 100 with length 50 in the "Loop" category, run two updates so the timeline is set up, then take the loop event from `GetLoopEvent` and record every value it emits. Next I set the timecode to 148, start playback with `SetPlayState(1, ...)`, and update at 1001 and 1002. Time moves forward by one per update, and I'm not sure what frame rate or clock units the timeline uses. What I rely on is that playback runs past the end of the loop clip at 150 and the timecode comes back to 100. The test pins the emitted sequence as false then true. That means one false arrives after subscribing and before the loop fires, and it probably comes from the event replaying its current value. I should check this against the real event before fixing the expectation, so that an exact sequence doesn't end up asserting something accidental.

There is also a concurrency problem. The new clip and editor test classes probably initialize the same factory or assembly initializer, and xUnit runs different test classes in parallel by default. If two classes call that initializer at once, it can fail at random. Locking around the initializer in each test would only work if every class agreed to use the same lock. Putting the classes in one named collection, "Tilda timeline", makes xUnit run them one after another, and it is a single attribute per class. I'll add it to CoreTests with a comment explaining why, and I need to add the same collection to the other class that runs the initializer.